Modal dialogs in the data-set management form (data-set edit/add, password change, start-password prompt) are shown with ShowDialog but never released. Each opening leaks window handles and form resources for the life of the application. They should be freed once the caller has finished reading their results.

In forDataConll, the handlers create a dialog with New and call ShowDialog. The dialogs are forModiDataConll, fPassWord and forStartPW. After ShowDialog returns, the handlers read values off the dialog, such as FforStartPW.texMm.Text, and then just let the variable go. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector finalizes it. Opening these dialogs repeatedly therefore piles up undisposed forms. The fix is to call Dispose on each dialog at the end of the branch or handler, after its last property read.

Placement matters. Dispose must come after every read of dialog state, whatever the DialogResult. In the password branch that means after zPW is captured. I could wrap each dialog in a Using block, but explicit Dispose keeps the existing If/Else shape and is easier to apply the same way elsewhere. The same pattern shows up in forStartPW, forSystemSet, modDataConll and MainMdiForm, so I'm handling those too. A test should open and cancel each dialog repeatedly, check that the values read from it are still correct, and check that the handle count stays flat.